The skill-hit system has accumulated clutter that makes it harder to read and review. A hit-range value is computed and then never used. One value is fetched into a variable that is never read. An enum comparison has a needless integer cast. Some names are misspelled or misleading (a "sprite" variable that holds the heal-number UI entity, "LiveCharatcers"), and a comment reads "Crtical". These should be tidied, along with similar naming cleanups in neighbouring systems. Game behaviour must not change at all: targeting, damage, critical popups, life-steal healing and death handling should work exactly as they do now.

Today `System_Skill` computes `adjustHitRange`: twice `skill.HitRange`, raised to at least 100. Nothing after that reads it, and the comment above it already admits as much. In the dead-player branch, `reAvaliableCharacters` is assigned from `g_AccountInfo.LiveCharacters()` and never used. A few lines later the same call is made again into `LiveCharatcers`, and that is the one the empty check actually uses. The target filter compares character types by casting both sides to int. The heal popup entity is called `UISpirteEntity`, even though it only feeds `UI_DamageMetterEntityModel` with the heal value.

None of this is a functional bug. It is noise that makes a reader wonder whether the hit range is meant to matter, or whether the first live-characters snapshot differs from the second. I delete `adjustHitRange` outright rather than wiring it into the distance check. That check would change hit behaviour, and this task explicitly keeps behaviour fixed. I also drop the unused `reAvaliableCharacters` and rename the remaining variable to `liveCharacters`. One thing still needs a look: that `LiveCharacters()` is a pure query, so dropping the earlier call loses no side effect. It probably is, since its result was ignored. The later call happens after `isDieCharacter` is set, so it is the correct snapshot to keep either way.

For the enum comparison, C# compares enum values by their underlying integers. So `i.characterType.type <= CharacterType.Player` gives the same result as the cast version and reads more plainly. `UISpirteEntity` becomes `UIHealEntity`, and the "Crtical" comment is corrected. Both are purely cosmetic.

The same tidy-up applies nearby. In `System_PlayerInit` I rename the terse locals (`ee`, `c`, `cl`, `ss`) and drop the redundant `: base()`. In `System_Move`, `entitiy` becomes `entity`. In `EntityModel` I remove an unused `LoaderID` local and the pointless `buffPrefab` alias, and simplify `-1 *6` and `(27)`. Removing that `LoaderID` read means the base entity no longer needs `characterStat` there, so the comment about what would throw has to be updated to mention only the direction. Every rename must be applied consistently within its scope, or the build breaks.

No new tests are strictly needed, since behaviour is unchanged. Still, a check worth keeping pins down three things. Skills hit only opposing characters whose type is at or below `CharacterType.Player` and that are not dead. Life-steal healing caps `MinHP` at `MaxHP` and still spawns the heal number. When the last player character dies, the stage-leave path still triggers.